An edited copy of an aggregation source, or its baseline copy, is reported as changed even when nothing differs. That makes unchanged aggregations look dirty. A tile also has no clear rule for whether it may become dynamic, although an aggregation allows at most one dynamic output. Equality should follow content, and the dynamic rule should be enforced.

Today RxAggregationSourceViewModel uses reference equality. The working copy and the baseline copy of the same aggregation therefore never compare equal, so any comparison reports a change. I am adding an Equals override that compares ConnectionId, Name and ConnectionMapping. The mapping comparison only means something because ConnectionMapping is getting value equality in the Extio3.Types partial, with == going through DataContractValue.AreEqual. Without that, == on the mapping would still compare references. GetHashCode uses only ConnectionId. That stays consistent with Equals, because equal objects always share the id, and it handles a null id by returning 0. I want to keep this small rather than hash the whole mapping.

An aggregation may have at most one dynamic output. CanSetDynamicSource returns true only while no ThumbnailInfo entry has SourceType Dynamic. Callers, probably the drag-and-drop and tile menu code, still need to be checked so they use it. Tests should pin down that a fresh copy equals its baseline and that a copy with a changed name or mapping does not. They should also cover CanSetDynamicSource before and after one tile becomes Dynamic.